In Reallocate for the list-iterator vector, the freshly allocated buffer sits in a local named peb. That name says nothing about what it holds and suggests an unrelated structure. It should be renamed to say it is the new storage block, with behaviour unchanged, so the growth logic reads clearly.

Reallocate reads the current size and allocates a buffer of _Newcapacity elements. It moves the elements from first to first + size*4 into that buffer, frees the old vector, and then writes the three words of self: start, start + size*4, and start + _Newcapacity*4. The local holding the new buffer is called peb. The name hints at some unrelated structure, and a reader could wrongly think this code touches something other than plain vector storage. I'm renaming it to block in every place it is used. The same kind of cleanup is going on nearby: the reserve-style function that also allocates a list_iterator buffer uses the same peb name, and num is becoming hr, owned and bytes in other helpers.

This is a pure rename. The arithmetic, the int casts, the offsets 4L and 8L, and the order of move, free and assign all stay the same. I'm not touching the 32-bit pointer truncation, because that is beyond a naming cleanup. No new tests are needed. Any existing tests of vector growth should still pass: after Reallocate, size is kept and capacity equals _Newcapacity.